Operation, clear and hint buttons stop working during normal play. The button handler checks the manager's game state against a value named `inlevel`. ManagerScript probably no longer has that state and now calls it `playinglevel`, so these checks no longer line up with the state the game is in while a level is played. Pressing an operator should apply it during play. Clear should reset the level. A hint should be shown when hints remain. Edit-mode behaviour should stay as it is.

In `clickMe`, three places compare `currGameState` to `ManagerScript.gameState.inlevel`. The first is the operation branch that applies an operator and re-enables buttons at level 5. The second is the clear branch that wipes the recorded hint order, restarts the level and resets button amounts. The third is the guard around `showHint()` when `numOfHints` is above zero. Related code in other files is being renamed too: ManagerScript now compares `myType` with `ButtonScript.ButtonType.operation` instead of `buttonType.button`, and LevelDataManager uses `gameMode.story` in place of `Freeform`. I take it that the in-level state is now `playinglevel`, so every `inlevel` reference here has to follow. If one is left behind, the project probably fails to build, or that button is dead during play.

The fix is to point each of the three comparisons at `playinglevel`. I also update the comment at the top of `clickMe` that names the state. That comment explains why, in edit mode, pressing an operation button selects it for editing without applying it: the in-level branch needs a different state. That stays true because the edit check and the play check still compare against different values. I am not adding an alias for `inlevel` or changing the conditions in any other way. The goal is only to follow the new name without changing what the buttons do.

I still need to search the rest of the project for any other `gameState.inlevel` uses. A test should run each button in the `playinglevel` state and check that operators apply, clear resets the level, and a hint appears only when hints remain. In the `edit` state, pressing an operator should still select it for editing and not apply it.